The HFM connection editor does not build against the current shared Data and enum contracts. It checks a connection state that no longer exists, and it offers no mapping identifier types for HFM. Please bring it in line, so that opening an application, checking fingerprints and mapping a point of view work with the current enums.

Today the editor view model opens the application only when login was not cancelled and the connection state is not HFMConnectionState.Disconnected. The fingerprint check also returns early on Disconnected. The state enum now uses ConnectionClosed for that meaning, and the provider and data adaptor compare against ConnectionClosed too, so I switch both checks to it. The behaviour stays the same: a null loginInfo still counts as not cancelled, and a closed connection still skips both the open and the fingerprint error. The editor base also seems to expect an override that supplies the mapping identifier types, and this class has none. I return the static MappingTypes list from HFMDataAdaptorBase: entity, year, month and value. That keeps one source of truth rather than a second copy in the editor. I qualify with global::Data because the project has an HFM.Data namespace.

Other files already move to the renamed members (DataAdaptorStatus.Pass, RefreshLinksStatus.Done, ConnectionProviderOrder.HFM). Tests should pin down three things. OpenApplication(true) is skipped when the state is ConnectionClosed or login is cancelled. No fingerprint error appears for closed connections. GetMappingTypes yields exactly the four types.